When a record is indented into a sibling folder, or moved into a folder, whose contents the tree has not shown yet, that folder can list the record twice once its children are read. Moving into an unopened folder should leave the record listed exactly once, both in memory and after caches are dropped.

Both the indent path (LevelDown) and the move path (MoveRecordTo) work the same way. Each sets ParentNodeId to the target and inserts the node at the front of the target's Children. If that target folder's children were never loaded, a later read probably pulls the node's row from the database under its new parent. The in-memory insert then shows up a second time. The current test hides this. It calls Order(folder.Node) before indenting, which loads the folder's children early. It then moves B into that same already-loaded folder.

My fix is to call LoadTree on the target before ParentNodeId changes, in both places. The folder's children are then read while the node still belongs to its old parent, and the later Insert(0, this) is the only entry. In the move path, this goes after the node is removed from its old parent's Children. I could instead de-duplicate when the children are read, but that would patch over the ordering problem in every reader.

For the test, I drop the early read of folder.Node, so LevelDown now targets an unloaded folder and must give exactly "A". The move goes into a fresh folder G and must give "B" once in memory. After Database.DropCaches, the section reads "G,F,A" and the reread folder reads "B".